The Lohn data container still carries two list properties, LohnAggregationZeilen and ReisekostenStammFibukonto, that belong to features no longer in use. They make the data model look bigger than it really is and mislead anyone reading it. Remove them so the container holds only data that is still used, while every other payload keeps working unchanged.

This data class in the privoRo.Lohn namespace gathers many optional payload properties: Bridalor lists, Fehlzeiten rows, Personalakte fields, Chatbot answers and others. Two of them, LohnAggregationZeilen of type List<DataLohnAggregationZeile> and ReisekostenStammFibukonto of type List<DataReisekostenStammFibukonto>, probably have no producers or consumers left. Deleting both auto-properties is the smallest fix. Leaving them in place but marking them obsolete would only keep the dead weight around. The properties next to them, such as LohnFehlzeitenZeilen, LohnPersonalakteIndividuelleFelder and BridalorDokumenttypSonderfunktion, stay exactly as they are.

The other project files still need checking. Any code that reads or writes these two properties has to go, and so may the DataLohnAggregationZeile and DataReisekostenStammFibukonto types if nothing else uses them. Serialization needs a look too: if this class is deserialized from stored or incoming JSON, old payloads may still contain these keys. A test should deserialize such a payload and confirm it is tolerated. It should also check that the remaining properties still round-trip unchanged and that the solution builds with no leftover references.